The fail-screen layout code is cluttered with explicit float casts on every screen dimension, such as `(float)this.SCREEN_WIDTH * 0.09f`, even though the expressions already produce floats. This makes the pixel-inset sizing for the dim layer, crash panel and buttons hard to read and review. I want this sizing written in the plain form used elsewhere, here and in the other menu and overlay scripts, so the layout reads consistently. On-screen behaviour must not change: every texture keeps the same inset size and position on every resolution.

In Start, the level-fail overlay reads Screen.width and Screen.height into SCREEN_WIDTH and SCREEN_HEIGHT. It then sizes five GUI textures by building a Rect for each pixelInset: blackbg, crashbg, homeBtn, moregamesbtn and replaybtn. Each width and height term casts the stored dimension to float before multiplying it by a float literal, for example 1.1f, 0.5f, 0.9f, 0.09f or 0.15f. For blackbg, the height term is the bare cast of SCREEN_HEIGHT.

The fields are probably ints, since they come straight from Screen.width and Screen.height. In C#, multiplying an int by a float literal already promotes the int to float. An int argument passed where Rect expects a float also converts implicitly. So each cast is redundant. Dropping it yields the same float value, because the implicit conversion is the same int-to-float conversion the cast performs. I am only cleaning up syntax. I am not changing any scale factor, any transform.position, the fade setup or the call to hideLFpage. One thing makes this safe to do mechanically: every cast here applies to a single operand, not to an integer product. If any expression multiplied two ints before casting, removing the cast would change the arithmetic. None in this file does, but I still check each site before editing it.

The same pattern appears in the game-win, level-complete and help scripts. It shows up in pixelInset Rects and in the Mathf.CeilToInt font-size calculations. I apply the same cleanup there so the layout code reads the same everywhere. I leave CeilToInt and the factors as they are, because only the cast is noise. I considered caching the dimensions as float fields instead. That would touch the field declarations and any other readers of those fields, which still needs a look, and it adds nothing beyond what implicit promotion already gives.

A test should pin the computed layout. For a few screen sizes, including odd and large widths, it should assert that each texture's pixelInset width and height equal the dimension times its factor, computed in float, and that the positions and z-values are unchanged. A before-and-after comparison of the inset values across those sizes should be exactly equal.